When no communication object template exists for this index, the object dictionary setup quits early. The built-in default values are never applied and ComObj keeps whatever value it had before. A missing template should instead fall back to the built-in defaults, so the device ends up configured consistently.

Right now, when database.CreateCODBObject for this.uiIndex returns null (no template), the method returns at once. The mapping object at this.uiIndex + 0x0200 is never created or added to tmpOD. The later read that would fail and trigger the built-in defaults is never reached. So ComObj silently keeps its old value, which can be stale. I'd rather not return early, and I'd rather not duplicate the default-assignment code at this spot. The simpler route is to add comobj to tmpOD only when it is non-null and carry on. The communication-object read then fails naturally and the existing default path runs, which is what the comment should now say.

I still need to check that tmpOD.AddObject is never handed null here. I also need to confirm that the later read actually fails cleanly, rather than throwing somewhere that isn't handled, when the object is missing. The mapping object is still added without a null check, so that path is probably worth a look too. A test should pin that a missing communication template yields the built-in default ComObj, not the previous value.